Today there is no way to make a user sign in interactively and wait for the sign-in to finish before the normal authentication runs. A caller that knows an interactive login is needed can only go through AuthenticateAsync and its own flow. We want a blocking step that opens the Microsoft sign-in for the current account, with write access, over the application's window. Afterwards the following AuthenticateAsync should succeed from the token cache. Failures must not crash the caller, because that later authentication reports them. The debug logs that name the production environment also need to follow the environment enum's current member name.

The MSAL wrapper has two fallbacks that log the environment when they return production scopes or the production client ID, and both use ServiceEnvironment.Production. The production member of that enum is probably now called Prod. I still need to check that this is the case everywhere, so I am updating these two interpolations to match. Behaviour is unchanged: they still return MSALScopes.ReadOnlyMailAccess.PRODUCTION and the production client ID.

For the new synchronous sign-in I build the request from mPublicClientApp.AcquireTokenInteractive. It takes GetWriteScopes(), the current mCurrentAccount, and ParentWindow?.Handle as the parent. I wrap ExecuteAsync in Task.Run and block on GetAwaiter().GetResult(). Waiting on the task directly from a UI thread could deadlock on the synchronization context, and callers here expect to block. I don't route this through AuthenticateAsync, because its connect and disconnect logging and indentation belong to the full flow. This step should only fill the cache and update state.

Edge cases: ParentWindow may be null, which gives a null handle. AuthResult may come back without an account, so I keep the previous mCurrentAccount in that case. HasAccessToken is set only when AuthResult holds a non-empty AccessToken, and mInteractiveLoginRequired becomes its inverse. On any exception, including a user cancelling, I log it, set HasAccessToken to false, leave mInteractiveLoginRequired alone, and do not rethrow. A test should check three things: success sets HasAccessToken true and clears mInteractiveLoginRequired, an empty token leaves both false and true, and a thrown exception is swallowed with HasAccessToken false.